The wood wall entity class mixes several concerns in one long region. Its typed accessors for materials and properties, the overrides for the left and right fabricated segments, the list of child entities it exposes, and the helper that sizes extra dimension offsets all sit at the top of the same file as the auto-dimensioning code. This makes the dimensioning logic hard to find and review. I want those members grouped elsewhere so that this part of the class holds only the dimensioning work. Everything callers see must behave exactly as before.

Right now the Properties region of the wood wall class defines several members. Materials casts MaterialsBase. Properties is a `new` property that casts propsBase to WoodWallProperties and back. LeftFabricatedSegment and RightFabricatedSegment are overrides, and they are deliberately crossed: the left one is built from the RIGHT side segment and the right one from the LEFT side. The IEntityParent region holds the Entities override, which builds a list in a fixed order. It starts with GBBM, PieceOfHardware, PlateComponent, Header and Subassembly. Then comes Fastener, but only when the DALDAREN_SIMPSON configuration is not active. When that configuration is active it adds TieDownCriticalStuds instead. After that come CriticalStud, Junction, CudBackStops when Valid, and the first owned StudOptionPocket if there is one. That region also holds the private AdditionalDimensionOffset, which is 20% of the segment length for two floors and 10% otherwise.

I plan to take these members out of this part of the class and leave the dimensioning methods such as AddWallHeightDimensions where they are. The simplest way to keep behaviour identical is probably to put them in another part of the same partial class, or somewhere equally close. I'd rather not rewrite them into a base class or a helper object, because the `new` on Properties and the overrides depend on where they sit in the hierarchy. Moving them up a level would change what hides what. A private member like AdditionalDimensionOffset also only stays reachable from the dimensioning code if it remains in the same class. The other file that changes needs a look to confirm the class is marked partial everywhere and that the namespace and the usings still resolve. That includes the usings for ProgramConfiguration, Configurations and StudOptionPocket, which this file may no longer need.

When I move the code I need to carry it over verbatim. That means the crossed left and right mapping, the exact order and conditions in Entities, the Simpson branch, and the Floors == 2 test in the offset. I will leave the emptied regions in place, which is harmless, or tidy them up. Either way nothing may end up defined twice.

Tests should pin down the current behaviour. Entities should return the same items in the same order both with and without the Simpson configuration, and should include only the first StudOptionPocket. LeftFabricatedSegment should still come from the right-side segment, and the reverse for the right. The Properties setter should round-trip. For a segment of length 120, the offset should give 24 with two floors and 12 otherwise.